When the desktop link stalls and the phone drops back to the connect screen, the screen stays there even after the link comes back by itself. The user has to scan the QR code again to get to the main screen. The connect screen should notice a link that recovers on its own and go straight back to the main screen, as a successful scan does.

Today the connect activity opens MainActivity only from its own connect path. When the scan result reports `connected`, it hides `status` and starts MainActivity. Nothing listens for the network manager reconnecting on its own, so a stall that ends without a scan leaves the user stuck. I'll subscribe to `LocalNetworkManager.Instance.OnClientReconnected` in OnResume and unsubscribe in OnPause, next to the permission handler. That way a paused or destroyed screen never gets the event. Both paths will share one method that hides the status and starts MainActivity. The reconnect event probably fires from a socket thread, so the method wraps its work in RunOnUiThread. Marshalling that one helper is simpler than making the manager dispatch to the UI thread.

Other screens need matching care. MainActivity should close itself on resume if the link has already dropped again. The loader should clear PendingTransfer once it starts sending, so a loader that reopens after a reconnect doesn't send the same files twice. Tests should pin two things. First, a stalled desktop sends the phone to the connect screen, and the phone returns to MainActivity once the stall ends. Second, a send cut off before a file is confirmed finishes exactly once through the loader after a rescan, with the receiver started once and both files intact.